Recipe table IDs such as 700002, 700004, 700005 and 700006 are written out as bare numbers wherever the UI sends a make-item request or filters the result event. In the car sophistication (baptize) panel, 700005 appears in four places, covering both the request calls and the result checks. A reader cannot tell what the number means, and if the ID ever changes, every copy has to be found and edited by hand. Each recipe ID should be named once and referred to by that name.

The baptize panel sends two kinds of request with recipe 700005. One is the roll, made through MakeGameItem. The other is the save, made through MakeGameItemConfirm. The result handler then checks iRecipeTableid == 700005 along with iType. Type 1 records the rolled values and hides the slot-machine label. Type 2 saves them and clears the baseline. The literal has to match across sender and receiver, and nothing ties these copies together. The same pattern repeats in the equipment install, car compound, slot baptize and car display panels. I'll give the recipe IDs named constants on TableRecipeData and use them everywhere: Recipe_INSTALL_Sophistication for 700005, EquipStrengthen for 700004, EquipAdvanced for 700002 and UseItem for 700006. The recipe table class is the natural owner, better than a private const in each panel.

In the compound panel and car display, `iRetCode != 0` becomes a comparison against EErrorCode.ErrorCode_Success. That only keeps behavior if that member's value is zero, so I need to check its value. Behavior should not change anywhere else. Each constant has to equal its old literal exactly, or requests would go to the wrong recipe and result events would be silently dropped. A check should pin each constant to its numeric value. It should also confirm that the baptize roll-and-save flow still reacts to type 1 and type 2 results.